Picking a fund house and fund that is already on the list shows the duplicate alert, but the app still carries on with that choice and can leave the fund selection screen. A duplicate should stop the choice and keep the user on the selection screen.

In SendFundDetails the loop over CommonValues.InfoDataList compares each stored entry with the chosen fund house and fund. On a match it posts the alert to the page and continues. For any entry that does not match, it goes straight on to set SelectedAMCIDs, SelectedAMCNames and SelectedFundIDs and carry on with the choice. So it commits on the first non-matching entry, before the later entries are compared. A duplicate anywhere after that is missed, and an alert does not stop the choice. The fix is to return on a match, and to commit only after the last entry has been compared.

InfoDataList also has to be cleared wherever FundDetails and AmcfundList are reset. Otherwise a stale list from an earlier session could flag a fund as a duplicate when it is not.

The test should cover the existing flow. After the funds are picked, I open amcfundselection and send a fund that is presumably already chosen, the Aravali Bluechip one. Then I assert that AppHost.TopName is still AMCFundSelectionActivity, and cancel so the rest of the calculation check runs unchanged.